When Open is given a file that cannot be deserialized, the translation memory collection loses its existing MemoryList, and the reader is left open. A failed Open should throw but keep the previously loaded entries intact, and it should always release the file.

Right now Open sets MemoryList to a new empty list before it touches the file. It then creates the StreamReader, deserializes, and calls Close. If Deserialize throws, for example an InvalidOperationException on truncated XML, the caller has already lost every entry, and Close never runs, so the file handle stays open. The early reset serves no purpose, because the deserialized list replaces MemoryList anyway. So I drop it and assign only from a deserialize that succeeds. I wrap Deserialize in try/finally so the reader closes on both paths. I considered catching the exception here, but callers should still see it. I update the summary so it states that a failed Open keeps the list.

The sibling Open methods, and the loaders for the verb, noun, pattern and source-document lists, need the same try/finally. Several of them still reset their list first, which probably deserves a separate look. The test should open a good file, then try a malformed one such as an unclosed root element. It should assert that the exception propagates and that MemoryList.Count is unchanged.